Two screens under Track Superbills in the billing side navigation have no UI tests: Track Superbill Procedures and Appointments Without Superbill. Nothing checks that they open from the desktop, list the right rows, or apply their filters. A regression in the views behind them, such as a missing column or a wrong date span, would go unnoticed until a clerk hit it. Each screen needs a test that seeds a small practice, opens the screen as a user would, and asserts which records are listed and what the grid shows.

This test class already drives billing searches through ClientSession. A test seeds records in an ObjectContext, starts the client as a seeded user, opens the desktop, and calls OpenSearch with a navigation key and a window title. It then checks the records with Listed<T> and the grid text with RowText. The Track Superbills patient test and the visits-without-superbill test follow this pattern. The procedures list and the appointments-without-superbill list, which sit next to them in the navigation, have no tests yet. I want both covered the same way, so a failure looks the same as in the neighbouring tests.

For Track Superbill Procedures, I seed a clerk with the ViewSuperbill permission, one batch named "Front desk", and two patients. Each patient gets a self-pay superbill, with ExternalIDs "SB-100" and "SB-200". I take the wanted charge's uid by looking up the first SuperbillProcedure of the wanted superbill, because SeedSuperbill probably creates the charge itself. With no filter the list should hold both charges. I then set the _txtExternalID box on the open form to "SB-100" and run the search again through the OpenSearch overload that takes the open form. Now only the wanted charge should remain. The row should show "99213", which I expect the seeded charge to carry, and the batch name. Checking the count before filtering makes sure the filter does real work and the list is not just empty or fixed.

For Appointments Without Superbill, I use SeedAppointmentPractice and give its user the "trackappointmentswithoutsuperbill" desktop. I seed one appointment today at 09:00 and set its status to Discharged, found by name in ListAppointmentStatusFactory. A second appointment falls thirty days ago, outside the screen's default span of the last two weeks. I state that span in a comment so the next reader knows why the old appointment must drop out. Only the discharged uid should be listed. The row should show the patient and provider names the practice helper probably seeds ("Whitfield, Nora", "Dr. Lee") and the status text "Discharged". Both new tests close their form at the end, as the visits-without-superbill test does.

Filling these grids probably needs work in the view code as well. The superbill-procedure view rows seem to need values for the follow-up columns in the view's key, LastFollowupModifiedByUid and LastFollowupAll. No follow-up is kept there, so they get neutral values. Another view row builder should fill InsuranceOrder and InsuranceLevelName from the aggregate's CurrentLiabilityOwner, named by its InsuranceOrder entry in ListMisc and falling back to 0 when there is no aggregate. Without those columns the listing may fail or bind empty cells, so these changes go together with the tests.

In the existing Track Superbills patient test, I remove the explicit Invoke that closes the superbills form after the assertion. The assertions stay as they are. The form is then left for the session's disposal to clean up. I still need to check that this disposal really handles open forms, so that later tests do not inherit a stray window.

Things to watch: the date-span test depends on DateTime.Today, so an appointment at 09:00 today must fall inside the default span even when the suite runs early in the morning. The status lookup by name "Discharged" must match the seeded list exactly. Retyping into _txtExternalID has to run on the UI thread, which is why it goes through Invoke. The tests should pin down the filtering (two rows down to one), the date span (one appointment in, one out), and the key text columns.